The Finish page of a passing displays the answers and result of whichever respondent id the browser cookie names, even if that passing belongs to another user or another questionnaire. The result page should only ever show the current user's own passing of this questionnaire.

Right now the Finish action reads the passing id from the `PassingInc{id}` cookie and loads the Respondent with nothing but `p.Id == passingId`. Whatever that record holds is then used to build the result: TotalPoints and, when ShowAnswersOnFinish is on, the chosen options. So a second user who sends the first user's respondent id in the cookie sees the first user's answers. I will narrow the lookup rather than add a separate ownership check after loading. The Respondent must also belong to this questionnaire (`QuestionnaireId.ToString() == id`) and to the current user. For anonymous visitors I compare against `Guid.Empty.ToString()`, which is probably how anonymous respondents are stored, though that still needs a look. When nothing matches, `passing` is null and the very next line reads `passing.TotalPoints`. That path still needs a look.

The test I'm adding builds a test with one right option, "Baikal", and turns on ShowTotalResultOnFinish and ShowAnswersOnFinish. The owner answers it. A different user then calls Finish with the owner's respondent id in the cookie, and the test asserts that "Baikal" does not appear in the response.